The shared library now declares the SubObjectPropChanged event with its own dedicated delegate type instead of the general property-change handler type. The grid no longer builds, because it still wires and unwires this event with the old delegate type. The grid should compile against the updated library, and sub-object change notifications should keep working exactly as before.

In this class, the appearanceHolder is created lazily in two getter paths. Each path attaches SubObjectPropChangeHandler to the holder's SubObjectPropChanged event by constructing a PropChangeEventHandler. The dispose path detaches it the same way before calling Reset, so the reset's notifications do not reach a header that is being disposed. Now that the event's declared type has changed, both the += and the -= fail to compile. I am switching the explicit delegate construction to the event's new type rather than using a bare method-group conversion, because every other site in the grid uses the explicit form and I want to stay consistent. Removal still works with a freshly constructed delegate, because delegate equality compares the target and the method, provided the type matches the event.

I still need to confirm that SubObjectPropChangeHandler's signature matches the new delegate. I also need to sweep the rest of the grid for remaining PropChangeEventHandler uses on SubObjectPropChanged: columns, headers, row layouts, sorted columns, the band and its override. A test should check that a change to the header's appearance still propagates upward, and that disposing the header unhooks the handler before the reset runs.